The king window shows the current king and the state of the royal city, and it links to personal titles. It gives no way to reach the kingdom's announcement (国政令). Players need to read it from the king window, and the king needs a way to edit it from there.

GUIWndKing binds only btnClose and btnPersonalTitle in _onWndInitDone, and the only sub-window it opens is GUIWndKingdomPersonalTitle. A separate announcement window is being built. It reads PlayerTitleMgr.announcement, lets only the king edit it, sends the update through make_025_002_TitleAnnouncementUpdate, and refreshes on UPDATE_COUNTRY_ANNOUCE. What the king window lacks is an entry point to it. I'll follow the personal-title pattern: bind the mono's btnAnnounce with combineBtnClick and have an OnClickAnnounce handler call GUIWndKingdomAnnouncement.instance.showWnd(). I'll also update the class summary so it mentions the new entry.

I don't gate the button on being king here. Everyone should be able to read the announcement, and the announcement window itself hides or refuses editing for non-kings, so keeping that check in one place is simpler. The prefab still needs a look to confirm that btnAnnounce exists on GUIMonoKing. A test should check that clicking the button opens the announcement window for both king and non-king players.